Two test classes each carry their own copy of a polling wait helper and of a writer for a small 64x64, 25 fps y4m clip. These are the LibVLC engine tests in Program.Tests.PlaybackEngines and the playback UI tests in Program.Tests.PlaybackUI. The copies are line-for-line duplicates, so a fix to one, such as a change to the clip format or to the polling interval, can silently miss the other. I want one shared implementation that both suites use, with no change to the clips produced or to how long the tests wait.

The engine test class has a private static WaitFor(Func<bool>, int ms = 5000). It polls the condition every 20 ms for ms / 20 iterations, then returns one last evaluation of the condition. It also has an instance method WriteY4m(name, frames). That method writes a YUV4MPEG2 header and then, for each frame, a FRAME marker followed by a zeroed 64*64*3/2 byte buffer into a file under the instance field _Dir, and returns the path. The UI test class has its own static WaitFor with the same body and its own WriteY4m(frames, name = "v.y4m") with the same writing logic. That is the only reason the UI file imports System.Text.

One copy should own the logic and the other should call it. The engine tests are the natural owner, because the clip comment and the helpers sit there already. That makes WaitFor internal static. Internal is enough because both test classes are probably compiled into the same test assembly, given their Program.Tests namespaces. I'd still confirm that, but they look like one project. WriteY4m depends on _Dir, so it can't become static as it stands. I'll make the directory an explicit first parameter, so the signature becomes WriteY4m(dir, name, frames). Each existing caller in the engine tests then passes _Dir. That covers the HTTP/user-agent test, the long and short seek/live clips, the media-properties test and the audio-device test. An alternative is a new shared helper class, but that adds a file for two small methods. Keeping them on LibVLCEngineTests is the smallest move that still removes the duplication.

On the UI side, I'll keep its convenience wrapper WriteY4m(int frames, string name = "v.y4m"), because many of its call sites use the default name. Its body shrinks to a delegation to LibVLCEngineTests.WriteY4m(_Dir, name, frames). Its private WaitFor goes away, and its calls become LibVLCEngineTests.WaitFor. That covers the size-change wait, the time-at-least-1000 wait and the video-view scale wait, plus any further uses in that file, which I need to sweep. The UI file then needs a using for Program.Tests.PlaybackEngines, and its System.Text import becomes dead and can go. System.Threading probably still has users there, such as the Wait calls on the events, so I leave it.

As for edge cases, the parameter order changes from (name, frames) to (dir, name, frames). On the UI side I have to map its (frames, name) order correctly, since swapping name and frames would not compile but passing _Dir in the wrong slot would. The default timeout of 5000 ms and the 20 ms poll are unchanged, so timing-sensitive tests behave exactly as before.

No new test is needed, because this is a refactor. The existing suites are the check. The engine tests should still see a 61-second seekable range for 61*25 frames, Live for the 100-frame clip, and "64x64 25" media properties. The UI tests should still reach the 64x64 size and the 11.25 scale. If these pass unchanged, the shared helpers produce identical clips and waits.